The intro and outro durations are converted from seconds by multiplying by the bare literal 10000000.0. Readers have to count zeros and trust the comment to see that this is a seconds-to-ticks conversion. The conversion should say what it means, with the stored values unchanged.

While filling in `info`, the code reads "IntroDuration" and "OutroDuration" from `acmeMetaData` as doubles. It multiplies each by 10000000.0 and truncates to ulong, so 2.5 becomes 25,000,000, as the comment above says. That factor is the number of 100-nanosecond ticks in a second, and the framework already names it as `TimeSpan.TicksPerSecond`. I use that constant in both places instead of adding a local constant or some helper. It ties the value to its meaning and removes the chance that one of the two copies of the literal is mistyped.

`TicksPerSecond` is a long, so it is promoted to double in the multiplication. The arithmetic and the truncating cast behave as before, including how fractional seconds are cut off. The file probably already has `using System`, but I should confirm that `TimeSpan` resolves. A test should check that 2.5 still gives 25,000,000 for both durations.